When a project is saved from this form and opened again, each part's discount code and picture are lost, because only fields like system, clamp band and sealing ring are stored. Both should survive a save and reload. Separately, opening the customer search from this form's two entry points does not seem to get the search behaviour it should.

The save loop writes each part's fields to the ini file with my_ini_schreiben: system, klemmband, dichtring and others. It does not write rabatt_code or bild, so neither can come back on load. I am extending the loader in hp_1 to read "rabatt_code" and "Bild" into teile(i), and I'll write the same two keys per part here, right after dichtring. I'll match the loader's key spelling exactly, even though the loader already reads "Dichtring" where this file writes "dichtring". That hints the ini lookup ignores case, but it still needs a look. Older saved files will lack the new keys. I need to check that my_ini_lesen then returns something harmless, probably an empty string.

Both customer-search handlers set datenbank_aufruf to "Kunde suchen" before hp_kunden_db.ShowDialog(). The dialog probably branches on that variable with a lowercase string compare. I'll change both assignments to "kunde suchen" and confirm that in hp_kunden_db. A test should save a project whose parts have a discount code and a picture, reopen it and check both values. It should also use both buttons to check the search dialog acts in customer-search mode.